The file format readers call base-class helpers with opaque names, `adfc()` and `amcs(...)`. Anyone reading a format parser cannot tell what these calls do. They should read as what they are: adding a decoded preview to the preview list, and setting up the print volume and layer count.

At the end of the header parse, this reader decodes the RLE16 preview into an SKBitmap and appends it to the list returned by `adfc()`. It then validates the layer count and calls `amcs` with the physical width and height (resolution times `XyPixelSize` divided by 1000), the pixel resolution and the layer count. In `DataOptions`, `adfc()` just returns `GetPreviewBitmaps()`, and `GetPreviews()` already wraps the same call. The problem is purely readability. I'm renaming the accessor to `GetPreviewList` rather than pointing callers at `GetPreviews`, so the rename stays mechanical and touches as little as possible.

I'm renaming `amcs` to `SetupPrintVolume`. Its declaration probably lives in the shared base and still needs a look. Every format reader that calls either name has to change at the same time, including the layer format that passes 100f/100 placeholders. Otherwise the build breaks. Behaviour should not change at all. A test that parses a sample file and checks the preview count and the layer count would pin that down.